The server and client code refer to packet IDs and sync modes by names the shared enums lack, such as Auth, HandshakeAccept, State, Ownership, Kick and a reliable mode. The code has to build against the shared definitions without changing the bytes sent on the wire.

Today PacketId only has the protocol-level names: Handshake, Welcome, SyncUpdate, OwnershipChange, Disconnect, and the others. SyncUpdateMode only has ReliableDelta and UnreliableFull. The server and client use different words for the same packets, and they probably fail to compile or drift. I want their names to resolve to exactly the same byte values, so I add enum aliases: Auth = Handshake, HandshakeAccept = Welcome, State = SyncUpdate, Ownership = OwnershipChange, Kick = Disconnect, and Reliable = ReliableDelta. Renaming the existing members would break other callers. Aliases keep both spellings and reuse the same underlying values.

The server writes the state packet's mode byte under its own names, so I add a small WireFlags enum. Its members are defined from SyncUpdateMode values, so reading the byte back as SyncUpdateMode gives the matching member. UnreliableKeyframe maps to UnreliableFull. Alias members make switch statements over these enums reject duplicate case labels, so I still need to check the dispatch code. A test should assert that each alias has the same numeric value as its original, and that a WireFlags byte round-trips to the right SyncUpdateMode.